Manually triggering an alarm output on a PSIA2 camera fails whenever no IO id is given, because the request is always sent to the device's PSIA interface. Without an IO id, the server should switch the camera's alarm output, as it does for other cameras.

In setManualAlarmOutputAsync, isPsia is true when an ioid is present or when UIProxy.IsPsia2(cameraId) says the camera is PSIA2. When isPsia and on are both true, the request goes to PsiaProxy.Me.ActivateManualAlarmOutput with the ioid. For a PSIA2 camera with an empty ioid, that means a direct device call with no output to address. It probably fails or does nothing. The server path, which switches the camera's own alarm output, never gets the request.

The fix is to decide only by whether an ioid is present and drop the IsPsia2 check. An output with an IO id still goes to the device. Without one, the request falls through to the server. I am not adding special handling for PSIA2 elsewhere, and the summary comment needs to state the new rule. I still need to check whether any caller relied on PSIA2 cameras always going direct. A test should cover on and off requests for a PSIA2 camera with an empty ioid and for one with an ioid, and confirm which proxy each one reaches.